Summing resources or domination over a player's effects throws a null reference exception when any entry is draw-only and has no pEffect. Draw-only entries should simply contribute nothing, so that totals like 2, none and 1 come out as 3 without crashing.

The two summing loops over origPlayerEffects read pe.pEffect.resources and pe.pEffect.domination directly. They only guard against the nullable value being null, not against pEffect itself being null. The existing comment even admits that every entry must carry a pEffect, draw-only ones included, or the loop throws. That puts a burden on whoever builds the list. Draw-only effects probably have no meaningful pEffect, so forcing one to exist is awkward.

I'd rather make the sums tolerant than require callers to fabricate empty pEffect objects. So both loops get an extra null check on pEffect, short-circuited ahead of the value check, treating the entry as 0. The comment should describe the new behaviour. Other readers of pEffect elsewhere likely need the same guard and still need a look. A test should pin down that a list mixing a null pEffect, a null value and real values sums correctly for both resources and domination.